Calling `IGESData_LevelListEntity.DownCast` on an object that is not a level-list entity hands back a non-null wrapper around a null native pointer. Callers can't use a plain null check to tell a failed cast. A failed cast should return null, and successful casts should behave as before.

Right now `DownCast` passes the result of the P/Invoke `IGESData_LevelListEntity_DownCast` straight into the owning constructor. When the native cast fails and yields a zero pointer, the caller still gets a live `IGESData_LevelListEntity` object that wraps nothing. That is a surprising result for a cast, and it invites later calls on a dead handle. The doc comment even admits a failed cast still allocates a wrapper.

I'll keep the raw `IntPtr` and build the wrapper only when it is not `IntPtr.Zero`, returning null otherwise. The pending-exception check stays after construction and before return, so a pending native exception is still thrown either way. I'll update the summary to say a null result gives null. Other generated `DownCast` methods probably have the same pattern and still need a look, but this edit touches only this class. A test should cast an unrelated transient and expect null, and cast a real level-list entity and expect a non-null wrapper.